The stats page code still refers to a couple of things by opaque names: the settings object read on page open (`Td`) and the colour for the player's own ranking rows (`at.Vj`). Readers cannot tell what these are. Give them names that say what they hold, with no change in behaviour.

On opening, the page calls OnGameTypeChanged, which always ends in RebuildStats. It then calls base.A(true).A with table.a().Td.Bpn, 0.1 and false. While filling the ranking table, it calls rankingTable.a(num3, at.Vj) for every row where group.IsSelf() is true. Neither `Td` nor `at.Vj` says what it is. From how they are used here, `Td` is probably a user settings object and `at.Vj` is probably the green glow colour for the player's own rows. I plan to rename them to UserSettings and Colours.GreenGlow.

This is a rename and nothing more. The Bpn value, the 0.1 argument and the self-row highlight should stay exactly as they are. The declarations, and every other place that uses these names, live in other files and must be renamed in the same change, or the build breaks. Those files still need a look to confirm the two names really do mean what I assume. No new test is needed. The build compiling, plus a quick check that self rows are still highlighted, covers it.